Segments are reported as hitting the clipping rectangle when they do not. IntersectsRectangle, and the code that works out where a segment enters and leaves the rectangle, judge each edge only by whether the edge's line separates the segment's endpoints. A segment that lies wholly outside, but whose extension would cross an edge's infinite line, counts as a crossing. This leads to spurious or wrong clip points in the Voronoi cells. Edge crossings should count only when the segment and the edge really touch, so rectangle tests and clipped endpoints become correct.

Right now IntersectsRectangle first returns true if either endpoint is inside the rectangle. Otherwise it ORs four calls of this.IntersectsLine against the top, left, right and bottom edges. The doc comment says plainly that this is a one-sided test against each edge's infinite line. I read IntersectsLine as asking whether this segment's endpoints fall on opposite sides of the line through the given points. The intersection-point routine further down does the same for its yMin, xMax, yMax and xMin edges, and fills intersections_points up to two slots.

The one-sided test is the bug. Checking only that the segment's endpoints straddle the edge's line says nothing about whether the segment reaches the edge. Take a short segment well to the left of the rectangle, tilted so it crosses the infinite line of the top edge. It satisfies the test, so the rectangle check says true. In the clipping routine it fills a slot with a point that is not on the segment. Because the bottom and left edges are only tried while index < 2, a false hit on top or right can also push out a real one.

The fix is the standard two-sided test: the edge must separate the segment's endpoints, and the segment must separate the edge's endpoints. I already have the first half. For the second I can build a Line2D from the edge coordinates and call its IntersectsLine with this segment, reversing the roles. That reuses the existing method, which I assume has a Line2D overload, and avoids adding a new cross-product helper. Another option is a parametric check that the computed intersection lies within both ranges. But that depends on the pointsX/pointsY arithmetic and its tolerance, so reusing the same predicate keeps the two halves consistent. Allocating a Line2D per edge is cheap enough here. I'll update the doc comment to describe the two-sided rule.

Edge cases: whatever IntersectsLine does with strict versus non-strict signs now applies in both directions. So a segment that ends exactly on an edge, or passes through a corner, may be treated differently than before. That is worth checking against the callers. Collinear overlap with an edge probably still reports no crossing, but endpoints inside still return early in IntersectsRectangle. All four edge checks in the clipping routine have to change together, or the slot order stays corrupted.

Tests should cover these cases. A segment fully outside whose extension crosses an edge must give false from IntersectsRectangle and no clip points. A segment passing fully through the rectangle must give two correct points. A segment with one endpoint inside must give exactly one crossing. A corner-touching segment should pin down the boundary behaviour.